The WMS item-invoice sync code no longer compiles. It reads the Galaxy back-office settings as if they were a single row. Its error reporting also calls a SetError helper through a TalriRel.Entities path that does not resolve from inside the TalriRel.Functions namespace. Until this is fixed the service cannot be built or tested. The wanted outcome is a sync that builds and behaves as described in its comments. Reading the Galaxy settings should still happen before any database work, so a missing setting stops the run early. Every failure should still be logged under its existing tag with the document ID.

The sync method opens with a read of ReadXml.Galaxy that is unused, and it assigns the value straight to a DataRow. The comment explains the purpose: the read runs before any database work, so a broken Galaxy setting ends the whole run in the inner catch instead of failing halfway through the documents. The compiler rejects the assignment, so ReadXml.Galaxy is evidently not a DataRow. Probably it is the settings DataTable. I'll take Rows[0] from it. That keeps the early check, and it adds one more failure case: an empty Galaxy table now throws an index error at that point. That error is caught and logged by the catch tagged SyncWMSItemInvoice3, which is where the comment says such a failure belongs. I'd rather keep the read than delete it, because the comment describes it as intentional.

The second problem is the error logging. Every call is written TalriRel.Entities.SetError.NewError. Inside namespace TalriRel.Functions, the name TalriRel is looked up outward, and the enclosing TalriRel namespace probably contains a type that is also called TalriRel; the tests refer to it as global::TalriRel.TalriRel. If so, the lookup finds that type first, and .Entities is then searched on the type, which fails. Separately, SetError appears to live in TalriRel.Functions now, since the shared helpers in that namespace call SetError.NewError unqualified. That needs a quick check before I rely on it.

I could simply drop the prefix and write SetError.NewError, since the code sits in the same namespace. I prefer to write global::TalriRel.Functions.SetError.NewError at each of the call sites. The fully rooted name cannot be captured by a type or namespace added later, and it reads clearly next to the old calls. The arguments, and the tags SyncWMSItemInvoice, SyncWMSItemInvoice1, SyncWMSItemInvoice3, SyncWMSItemInvoice4 and PrintWMSItemInvoice, stay exactly as they are, so log consumers see no change. Both NewError overloads are in use, one taking a string and one taking the exception, so the Functions version needs both. Other sync files probably still hold the same Entities-qualified calls and need the same fix.

For tests, the service tests point both connections at a closed local port. A run of this sync should therefore reach the database failure and log it under the expected tag rather than crash the process. The busy flag, isWMSItemInvoiceBusy, is reset in the outer catch, and a test should pin that too. A further test with an empty Galaxy table should show that the run stops before any document is touched.